The iOS native ad provider's settings-parsing code is harder to read than it needs to be. It has a variable that is assigned but never used, and the object taken from the "class" entry has a generic name that hides what it holds. This is a readability cleanup only, so how provider settings are parsed must not change.

In the loop over `providers`, `keyName` is set from `kvp.Key` and then never read. The key is already logged through `UtilScript.Log(kvp.Key)`, so deleting the variable does not change any behaviour. In `BuildProviderSetting`, the out-parameter for the "class" lookup is called `obj`. That name carries no meaning, and the cast `(string)obj` passed to the `ProviderSettings` constructor says nothing about what is being passed. Calling it `className` fixes that.

The logic has to stay exactly as it is. A missing key, a null value or a non-string value must still return null. Every key, "class" included, must still be copied through `SetParameter`, which is what the comment describes. I am renaming the variable rather than reshaping the check, for example into a pattern match, so the conditions remain easy to compare against the current code. I am also cleaning up `GameOverAdRunner` in the same style: typed `GetComponents` results instead of `Object` casts, and clearer lambda names. No tests should need to change, though an existing check that a provider dict without "class" gives no settings would confirm nothing broke.